Importing binary DXF files fails or produces garbage for most entities. The binary reader treats every value as either a string (group code 0) or a length-prefixed byte chunk. Binary DXF, however, stores coordinates, integers, flags and handles in fixed-width native forms that depend on the group code. Because of this, the stream soon goes out of step and the import throws or misreads data. Binary DXF files should import with the same values as their ASCII equivalents.

Right now the binary branch reads a 16-bit group code and then calls ReadBinaryString when the code is 0 and ReadBinaryChunk for everything else. ReadBinaryChunk expects a one-byte length prefix and returns hex text. That only fits the binary-chunk codes. A code like 10 is actually followed by an 8-byte double, so reading a length byte out of it misaligns every read after it. The loop then ends with an EndOfStreamException, or produces nonsense tokens. Layer names, handles and the like are also null-terminated strings but never get read as such.

The fix is to choose the value form from the group code, the way the DXF spec assigns types by code range. Chunks are 310–319 and 1004. Doubles are 10–59, 110–149, 210–239, 460–469 and 1010–1059. 16-bit integers are 60–79, 170–179, 270–289, 370–389, 400–409 and 1060–1070. 32-bit integers are 90–99, 420–429, 440–459 and 1071. 64-bit integers are 160–169, and a single byte is used for the 290–299 booleans. Anything else falls back to a string. I keep the output as text so the token consumer downstream doesn't change. Doubles are formatted with "R" and all numbers use the invariant culture, so round-tripping and parsing match ASCII input. A switch over ranges in a separate method is easier to read and to extend than growing the inline ternary.

One edge case needs care: some specs treat the 290 range as a 16-bit value in older files, and I'm going with one byte here. I also need to confirm that the header's version handling matches this. A test should parse a small binary DXF containing a LINE with coordinates, a color code, a 90-range integer, a boolean and a chunk. It should check that every value matches the ASCII reading, and that a file truncated mid-value still throws.